Dates reach the database in inconsistent text forms. This screen builds its own period text for the supplier search and formats the delivery date in the order-item update a different way, while other screens use the shared date helper. Depending on how the database reads date text, a day and month can swap and a date can come out wrong. This shows up as wrong search results or a wrong delivery date. Every date this screen sends, both the period start and end and the delivery date, should go out in one unambiguous year-month-day form, like the rest of the application.

Right now this screen formats DataINI and DataFIM inline with ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). It does this in the constructor, after setting the pickers to the last 30 days, and again in cbxDtInicial_SelectedDateChanged and cbxDatafinal_SelectedDateChanged before calling BuscaFornecedor. The delivery date in the pedido_prod_fornec update goes through Aux.FormatToDataSQL instead, and that result is dropped straight into the statement with no quotes of its own. So one screen holds two date conventions, and neither goes through the helper the other screens use for their period fields.

The shared Aux.FormatData_MMddyyyy is meant to be the single place that fixes the date text as yyyy-MM-dd, which the database reads the same way under any datestyle. The comments beside its other callers are being reworded to say this, despite the helper's name. I would rather route all three date spots here through that helper than keep a hand-written format string, because one helper means one point to change if the format ever has to move again. Aux.FormatToDataSQL is less attractive for the delivery date. Its quoting convention is shifting at other call sites, where callers stop adding their own quotes around it, so relying on it here would probably tie this statement to quoting I do not control. Using the bare-text helper and adding the quotes explicitly keeps this UPDATE self-contained.

Edge cases: when no delivery date is picked, data_entrega must stay the unquoted literal null, so the quoting belongs only inside the HasValue branch. Date text has no apostrophes, so it needs no escaping, unlike obs. The SelectedDateChanged handlers still read SelectedDate.Value directly, so a cleared picker would still throw there; this change leaves that as it is. The other callers of Aux.FormatToDataSQL, and the helper's own output, still need a look to confirm the quoting lines up everywhere.

A test should pin down that the helper produces year-month-day text for a date whose day is above 12, and that the result does not change with the current culture. It should also check that the update statement for an item carries data_entrega = 'yyyy-MM-dd' when a date is chosen and data_entrega = null when none is. Finally, the default 30-day period, and any period picked afterwards, should still return the expected suppliers.